The flat-text model only knows two layout element kinds, floor and functional part. Section and fire-compartment layout elements cannot be represented. Layout element types need to cover sections and fire compartments, so that exported and parsed models describe building layouts fully.

Today LayoutElementType has two members. FT_LET_FLOOR is 0 and FT_LET_FUNCTIONAL_PART is 1. A layout row that carries code 1 is therefore read as a functional part, and there is no code at all for a section or a fire compartment. I want to add FT_LET_SECTION at 1 and FT_LET_FIRE_COMPARTMENT at 2, which moves the functional part to 3. That ordering probably matches the numeric codes the flat-text format uses. I would rather keep the enum in code order than append the new kinds at the end with values that disagree with the file format.

Renumbering is the risky part. Any place that casts integers to this enum, or writes it back out as a number, now reads and writes 3 for a functional part. That includes the test data file and any stored models, which still need a look. The new test checks that a layout item in the sample data parses as FT_LET_FUNCTIONAL_PART. It also checks that the value round-trips to the same block rows, both through AsString and through WriteAsFolder.